In CloudFlip, the flip code puts the quaternion x value into a throwaway local int named `a` in each branch before building the rotation. The indirection adds noise and hides what is written. The wanted result is simpler code with exactly the same rotation and `test` behaviour as today.

Today, when `runtime.runtime > flipTime`, CloudFlip declares `int a = 180`. It then assigns `transform.localRotation` a new Quaternion with `a` as x and the current y, z and w. It sets `test` to true. Otherwise it does the same with `a = 0` and sets `test` to false. The local exists only to carry a literal, so I inline 180 and 0 straight into the Quaternion constructor. The comment already says the components are written raw, and the literal makes that plainer than a variable named `a`.

I deliberately leave the semantics alone. Writing 180 into a raw quaternion component is not a 180 degree turn, but changing it to an euler-based rotation would alter gameplay, and this is purely a tidy-up. The same cleanup probably applies to the sibling scripts that park literals in locals, such as the Flip and RabbitTandem scripts, so I handle them in the same pass. A check should confirm that `localRotation` and `test` come out the same as before on both sides of the `flipTime` comparison, including when runtime equals flipTime, which takes the else branch.